In multiplayer races, a rider who is reset or placed at the mission start has their road position set against the direction of travel. Progress-bar and race-position tracking then start off backwards. Road position should match the way the race actually runs from the start node.

In MultiplayerActorController, whenever an actor is put at the race start, associatedActor.RoadPosition.SetNodes receives missionStartRoadNodeIndexForProgressBar first and that index + 1 second. There is a reset path that zeroes the Player_SyncPosition rigidbody velocity and rotation, an enemy-bike setup branch, and the general setup path. All three pass the nodes in that same order. Progress is probably measured along the segment from the first node to the second, so with this order the start segment points the wrong way for this mission's layout.

The fix is to swap the arguments so index + 1 comes first and the base index second, in all three call sites. Changing one alone would leave remote and local actors disagreeing. I'm keeping the numbers the same and only flipping direction, rather than changing how missionStartRoadNodeIndexForProgressBar is computed, because other code may rely on that value. A test should check that a freshly reset actor reports increasing progress as it moves forward from the start.